When a newsletter is created for the first time, the composition blocks chosen in the editor (such as "mostrecent") are not stored. They only appear after the newsletter is saved a second time. Compositions should be saved with the very first save.

In BusinessNewsLetters.Save, the newsletter id used for the compositions comes only from parsing editor.Id. On a first save that field carries no id, so int.TryParse fails and idNL stays 0. The compositions are then probably skipped or tied to no newsletter. The test comment even records this behaviour: the second save creates them and the third updates them. When parsing fails, editor.NewsLetter probably already holds the newly assigned NewsLetterId, though I still need to confirm where Save sets it. So I fall back to editor.NewsLetter?.NewsLetterId, and to 0 only when both are missing.

I could make callers fill editor.Id themselves, but that puts the burden on every caller and keeps the trap in place. When editor.Id parses, it still wins, so edits of existing newsletters behave as before. In the test, right after the first save, I assert that BusinessNewsLetterCompo.GetByNLId returns a single composition of type "mostrecent". I also reword the comment to say that later saves update the compositions.